The margin calculation for the web view uses a local variable misspelled as `_botton` instead of `_bottom`. The same misspelling appears in the rect utility's debug log text. It makes the code harder to read and search. Fix the spelling everywhere it appears.

In cWebWiew, two places compute margins from the screen rect of RectTarget: the show path and the later update path. Each stores the bottom margin in a local named `_botton` and passes it to `webViewObject.SetMargins`. The value is Screen.height minus the sum of the top and the rect height. The behaviour is correct, and only the name is wrong. That matters when someone greps for "bottom" or checks the argument order against SetMargins' left, top, right, bottom parameters. I am renaming the locals to `_bottom`. I leave the arithmetic and the call order exactly as they are.

RectUtil has the same misspelled local, and its Debug.Log message prints the label " _botton ". I am fixing both, so the log output text changes slightly. Anything that matches on that log string would probably need a look, but that seems unlikely. The class name `cWebWiew` also looks odd. I am leaving it alone, because renaming a MonoBehaviour affects scene and script references. There is no behaviour to test beyond confirming that the project still compiles and the margins come out the same.